When a contacts reload fails, the pull-to-refresh spinner on the contacts list keeps spinning forever. Searching from a search bar that was never typed in fails with the generic unknown-error alert instead of running a search. Both should behave sensibly: the spinner should stop, and an untouched search bar should search for an empty string.

In this page the reload handler catches exceptions and sends them to BranoVikClientController.DisplayUnknownError, but lstContacts.IsRefreshing is never reset on that path. A successful reload replaces the list, but a failed one leaves the spinner running. I'll clear IsRefreshing in a finally block so it runs on both paths, rather than copying the reset into the catch. The news page has the same bug and gets the same fix.

The search handler calls searchBar.Text.ToLower(). Text is null until the user types, so this throws and the user sees an unknown error. Coalescing to "" keeps the lowercasing that the query and the page title rely on, and it sends an empty search. I'm not adding an early return because the other search handlers get the same coalesce, and the behaviour should match across pages. Tests should check that IsRefreshing is false after a reload that throws, and that a search with null Text calls SearchNodes with "".